In the CIU updater, three situations leave an update hanging or wrongly reported. While waiting for READY, any other message silently ends the wait. During flashing, a device-fail message is treated as one more progress tick rather than an error. The time-based progress estimate keeps climbing past 100 without the update ever ending. The wanted outcome: unexpected messages keep the READY wait alive, a device fault ends the update with a remote-exception result carrying the fault text, and a flash that runs past 100 percent ends with an "UpdateTimeout" result.

In the state that waits for READY, the code restarts the 150 ms timeout only on the branches it recognises. Any other message falls through to the break with no timer running, so nothing drives the state forward again and the update stalls. The fix is to restart the same 150 ms timeout on every other message so the wait goes on. The DUC updater has the same gap, and I am closing it there in the same way.

In the flashing state, the code handles the success message by moving to the available state. Everything else goes to the else branch. That branch works out Progress as (minutes*60 + seconds)/3 from flashBeginTime, sends a "flashing" response and restarts a 5000 ms timeout. A MSG_DEVICE_FAIL therefore looks like an ordinary tick, and the user never learns the device gave up. I am adding a branch ahead of the else that handles the fault. It builds a completed result with State RemoteException and the current Progress. The message comes from AnalysisFaultMsg applied to the received bytes, the same helper used for faults elsewhere. The branch then responds, sets CiuUpdateState.End and restarts the 150 ms timeout, so the End handling runs soon.

The estimate also has no upper limit, so a device that never answers keeps the flashing loop going indefinitely. Once Progress exceeds 100, I send a second, completed response with State InterruptFinished and the message "UpdateTimeout", then set End. I want a distinct message for this rather than a fault, because the device reported nothing and the program simply gave up waiting. The ordinary "flashing" response still goes out first on that tick, and the 5000 ms restart stays. I still need to check that End handling copes with that longer delay.

Tests should cover three cases. A non-READY message in the READY wait must leave the timer running. MSG_DEVICE_FAIL during flashing must produce one RemoteException response with the fault text and a move to End. A flash that passes 100 must produce an "UpdateTimeout" InterruptFinished response and a move to End.